The arena stage lookup ignores the no-fight stage's own schedule. When the between-seasons window is open and a season's window also reads as open (for example, overlapping times), the season stage is reported. The no-fight stage should win whenever its own time is open, so arena state matches the configured calendar.

Right now GetArenaStageId loads the ArenaData rows and picks the first stage whose id is not ARENA_NO_FIGHT_STAGE_ID and whose time IsOpening(). It falls back to the no-fight id only when no such stage exists. So the no-fight row's time is never read. If its window is configured and open while a season's window also reports open, the season wins. That is probably wrong for the rest period between seasons.

I'll look up the no-fight row first. If it exists, has a non-null time and that time is opening, I return ARENA_NO_FIGHT_STAGE_ID. Otherwise I keep the current search and fallback. I'm not changing the fallback, so a missing or null-time no-fight row still behaves as before. I'll also update the summary comment.

Tests should cover three cases. The no-fight window open and overlapping a season returns the no-fight id. Only a season open returns that season's id. Nothing open returns the no-fight id.